Looking up a record by its hash in a section never finds a match, or matches against the wrong column. The hash comparison reads a neighbouring field, not the hash field. Lookups by hash should return the record whose stored hash equals the requested value.

Two places in the lookup code do the same thing: they position the DSE on a section's or subsection's DSEPosition, read a field into an IDVariant with GetFieldValue, and skip the entry when the value does not equal RecNumOrHash. Both pass HashIdx directly. GetFieldValue probably numbers its fields starting at 1 while HashIdx is a zero-based column index. If so, every read lands one column before the hash, so the comparison almost always fails. When it does succeed, it is by coincidence on the wrong data.

The fix is to pass HashIdx + 1 at both call sites. I prefer this to changing how HashIdx is computed, because HashIdx may be used elsewhere as a zero-based index. I still need to check that before committing, along with any other GetFieldValue calls that take a zero-based index. A test should look up a known record by hash at both section and subsection level and confirm the right record comes back. It should also confirm that a hash that only equals the adjacent field's value does not match.